When a collider's bounds reach or pass the far x or z edge of the deformable terrain, the per-sample scan under it asks for a sample index one past the last one. That can fail or read outside the heightmap. The scan also needs sample positions in the same space and height scale as the terrain's world height it casts rays from. It should only visit valid samples and compare real world heights, so that objects resting at the terrain's edge are handled like any others.

Right now the collider's bounds are divided by SampleSizeX and SampleSizeZ. The results are clamped between 0 and NumSamplesX or NumSamplesZ, then truncated to ints. The loops over x and z use `<=` on the upper index, and the comment even says that index can equal NumSamples. So a collider that touches or passes the far edge makes the loop visit index NumSamples, which is one past the last valid sample. The fix is to clamp to NumSamples - 1. Because the loops are inclusive, I keep the loops as they are and move the limit instead. Changing the comparison to `<` would drop the last valid sample whenever a collider really lies over it.

The second issue is the sample position used for the ray origin and for distanceToCheck. That distance is samplePosition.y minus terrainHeight, less 0.01, so samplePosition has to be a world position with a world-scale height. The heights are now kept normalized (0..1) through the terrain wrapper, so I pass both flags as true to GetPositionFromSample, the same way the particle emitter calls it. I still need to check that these flags mean world offset and height scaled by the maximum height, and I should look over the other callers of GetPositionFromSample too.

Edge cases: when the bounds lie entirely past the terrain, both min and max clamp to the last index, so the loop visits one edge sample, which is harmless. Negative bounds clamp to 0. A test should put a collider past the far corner and check that no index reaches NumSamples. It should also check that distanceToCheck is measured in world units for a sample of known height.